Several receiver tests repeat the same setup and teardown word for word: create a simulator, attach it to a new receiver host, check that detection succeeds, take the current receiver, run the checks, then dispose host and simulator in a finally block. That repetition hides what each test actually checks and makes new tests easy to get wrong. The NTRIP tests also keep their own copy of the debug logger. I want these tests shorter and focused on their checks, with cleanup still guaranteed, and one debug logger shared across the test classes. Test behaviour should not change.

Right now ACommandWithoutReplyTimesOut, AReceiverDetectedAgainAfterADisable_PollsItsCorrectionSourceAgain, TheAtlasActivation_WhileTheSubscriptionQueryGoesUnanswered_TurnsTheDiagnosticsOff and AModuleQueryMadeFromBytes_GoesOutAsALine_AndIsAnswered all open the same way. Each calls Simulator(), builds a GnssReceiverHost with new Services() and Logger, calls UpdateDataProvider(sim), then inside a try asserts host.DetectReceiverType() and casts host.Current. A finally disposes the host and then the simulator. Only a few lines in the middle differ from test to test, and the shared frame is roughly as long as the part that matters.

I'll move that frame into one private static helper in ReceiverTests. It takes an Action that receives the simulator and the detected receiver as a GnssReceiver. Each test becomes an expression-bodied method that passes a lambda. I'm using a callback rather than a disposable fixture or an xUnit class fixture on purpose. Each test needs a fresh simulator and host, and a class fixture would share state between tests. A small disposable holder would still need a using block and would expose two fields. The callback keeps the existing order exactly: detection is asserted inside the try, so a failed detection still disposes both objects, and the host is still disposed before the simulator. Any assertion failure inside the lambda travels up through the finally just as before.

The helper hands over a GnssReceiver, because that is what half of these tests cast to. The Atlas test needs HemisphereReceiver members: PollCorrectionSource, ForceActiveSubscriptionRefresh, RetrieveJkShowSubscriptionInfo and SendJascD1CommandActivationEvent. So it takes the receiver under another name and casts it inside the lambda. The re-detection test used to cast to HemisphereReceiver, but it only calls Disable() and Detect(sim). I'll check that both are reachable through GnssReceiver; if they aren't, that test needs the cast as well. Its local Polls() function reads sim.CommandsReceived under a lock, and it can stay as a local function inside the lambda because it captures the sim parameter the same way it used to capture the local.

I'll leave HostDetectsTheSimulatedReceiverAndFollowsItsPositionFixAndSatellites and the tests between these as they are. They probably don't follow the same detect-then-act shape closely enough for the helper to fit without bending it. The TheProductionDate test has a different subject, so it stays too.

The logger is the second piece of duplication. ReceiverTests and NtripTests each declare a private static readonly ILogger built from a DebugLogger. I'll make the one in ReceiverTests internal and delete the one in NtripTests. After that, NtripTests no longer needs the LorroMex and LorroMex.Logging usings, so they go too. Any remaining Logger references in NtripTests then have to point at ReceiverTests.Logger, and I still need to check each of them. LorroMex.Core.IO stays in NtripTests because that class still uses it for other things.

Nothing here should change what is tested, so the existing tests are the check. All four converted tests should still pass with the same assertions: the timeout test still waits up to 10 seconds on CommandWaitHandle, expects a TimeoutException, and sees its CommandTimeout event fire. The re-detection test still sees at least two more $JDIFF polls. The Atlas test still sees $JASC,D1,0 go out. The byte-built query still shows up as $JRELAY,A,$PJSI,BUILD. The NTRIP tests should build and run as before with the shared logger.